The numeric input pad in MelveLor.Forms.Internals no longer compiles against the current framework API. The edit-state check uses an enum member that no longer exists. The caption label's border style is ambiguous between the WinForms type and MelveLor's own type. The pad should build again and keep its behaviour: the bound item enters edit mode once the user starts typing, and the caption stays borderless.

When numEdit reports IsEditing(), the pad checks whether the VarIn control's VWItem is in EditStates.No and, if so, calls StartEdit(). That member is gone. The sibling pad now compares against EditStates.Editing, so the "not yet editing" state is probably EditStates.Unchanged. I'll switch to that and keep the guard's meaning: StartEdit() fires only when the item is not already being edited. That still needs a check against the enum's definition. The designer code sets lblCaption.Border.Style = BorderStyle.None. With both System.Windows.Forms and MelveLor namespaces imported, the name now resolves to the wrong type or becomes ambiguous. Other dialogs fully qualify it as MelveLor.Forms.BorderStyle, and I'll do the same here.

Label has the same clash, because System.Windows.Forms.Label competes with MelveLor's own label. I'll add a using alias that points Label at MelveLor.Forms.Label, rather than renaming every field declaration. Other spots in this file that use bare WinForms names, such as the numEdit border styles in the other pad, may need the same qualification; I'll still compile to find them. A test should confirm that typing into the pad puts an unedited VWItem into edit mode exactly once, and that the caption renders without a border.